The delayed channel abilities (DelayedAmplifyHealth, DelayedAmplifyWealth, DelayedShrinkHealth, DelayedShrinkWealth and WipeOut) subscribe to the end-of-turn event in a way that names the event's delegate type explicitly. Their unsubscribe calls do not. This ties the abilities to that type name, so any rework of how `PlayEvents.endTRHandler` is declared breaks all of them. The subscriptions should stop depending on that type, match the unsubscribe style, and leave the abilities firing `EnableEffect` at the end of the turn exactly as they do now.

Each of these abilities stores the `channelCard` in its setup method and then adds `EnableEffect` to `PlayEvents.endTRHandler`. It does this by constructing `new PlayEvents.EndTRHandler(EnableEffect)`. The matching `RemoveEffect` methods of the four delayed abilities already detach with a plain method group, `endTRHandler -= EnableEffect`. The explicit construction is the only place where these classes spell out `EndTRHandler`. The event declaration in `PlayEvents` is probably being reworked alongside this, so that spelled-out name becomes a liability. Switching to method group conversion lets the compiler infer whatever delegate type the event has, as long as `EnableEffect`'s parameterless void signature still fits it.

I am not writing a shared subscribe helper in the `Ability` or `ChannelBoost` base classes. Each subclass has its own `EnableEffect` override and its own setup logic, and the smallest consistent fix is to make the add side mirror the existing remove side. Behaviour does not change. C# delegate equality compares target and method, not how the delegate was created, so a method-group `+=` followed by a method-group `-=` still detaches correctly. One existing issue remains: calling setup twice still double-subscribes, because nothing guards against it. Other files that subscribe to `endTRHandler` the same way probably need the same treatment. Those that invoke it need a look too, if the declaration in `PlayEvents` changes.

A test should do three things for each delayed ability. First, set it up, raise the end-of-turn event, and check that `EnableEffect` runs exactly once. Second, call `RemoveEffect`, raise the event again, and confirm nothing fires. Third, for WipeOut, check that setup alone causes the effect to run when the event is raised.